The single-instance check at startup stores its "was this mutex newly created" result in an out variable called s1, which says nothing about its meaning. The comment above it also refers to s1. Give it a descriptive name so the check reads clearly, and leave behaviour unchanged.

At startup, after enabling visual styles, the code builds a Mutex that is owned from creation and named after Process.GetCurrentProcess().ProcessName. Its out parameter lands in a bool called s1. When s1 is false, the code shows a message box warning that the program is already running and calls Environment.Exit(1). The logic is correct, but s1 is an unclear name. A reader has to recall the Mutex constructor signature to see that it means "created new". The comment above it repeats the opaque name.

I am renaming the variable to createdNew. That matches the framework's own parameter name and makes the condition read naturally. I also update the comment so it uses the same name. Behaviour stays the same: the same mutex name, the same exit code, and the same message. The comment's note that a renamed executable is not blocked still holds. The variable is local, so nothing else needs to change. A startup test would only confirm that a second instance still exits with code 1.